The debug pixel and coefficient drop-downs that the /debug start reveals should list exactly 256 entries each, one per pixel or coefficient. Today they can end up with more, so the lists repeat and indexes become confusing. They should show each entry once.

The routine that sets the debug controls' visibility from the flag also runs a loop from 0 to 255 that adds every number to both debug_pixel_ComboBox and debug_coeff_ComboBox. That filling is tied to the visibility routine, not to the lists' contents. The lists are probably already filled elsewhere, perhaps in the designer or in form setup, so this loop doubles them. Running the routine more than once would grow them again. I still need to confirm where the other filling happens. Clearing the lists before the loop would also stop the growth. I prefer removing the loop, so the lists are built in one place only.

The test in BoardSettingsTests sets the tools visible by hand, the way the /debug start shows them. Before clicking debug_readcoeff_Button, it should check that both lists hold exactly 256 items. That count guards against doubling. The test's later choice of index 12 for the pixel and 99 for the coefficient depends on those lists still holding the values 0 to 255.